In the forward intersection point computation, changing a measurement's usage does not update the result. The usage's flags change on the item, but nothing rebuilds the forward intersection parameter, so the result stays stale until something unrelated triggers a recalculation. A usage change should recalculate at once, and it should leave the IsActive state of any other selected items alone.

OnItemPropertyChanged only reacts to SourcePointId and IsActive. For either one it copies the item's IsActive value to every selected item, under the isChanging guard, and then calls CreateCogoForwardIntersectionParameter and Calculate. In the item, the usage setter recomputes the flags by assigning the tpsMeasurementFlags field directly. That probably raises no PropertyChanged for TPSMeasurementFlags, so the handler never learns that the flags changed. I will make the usage setter assign through the TPSMeasurementFlags property so the notification goes out, assuming that setter raises it; I still need to check that.

In the handler I will add TPSMeasurementFlags as a third trigger. A flags change must not push IsActive onto the selection, because that is unrelated to what the user did. So the selection loop runs only when the flags did not change. The rebuild and Calculate still run, and isChanging still wraps them. I prefer reacting to TPSMeasurementFlags over reacting to the usage property, because the parameter is probably built from the flags and the handler then sees the value that was actually computed. The doc comment needs a sentence for the new case.

A test should change an item's usage and check that the parameter is rebuilt and recalculated once. It should also check that other selected items keep their IsActive values. The existing IsActive propagation to the selection should still behave as it does now.